The search-statistics form's other code reads grid columns by names it expects on `ColMenu`: idart, EAN, coul, tail, long, MargeBrute, CAHT, idModele and others. `ColMenu` doesn't define them, so that code cannot build. `Observation` and `Reference` must also serve as the right column indexes when zooming.

Today `ColMenu` is a plain menu enum numbered from zero. `Marge` through `Criteres` are 0 to 4, `Observation` is 5 and `Reference` is 6. ZoomGrid also uses `Observation` and `Reference` as column indexes, but the observation and reference columns are 3 and 4. So the zoom reads the wrong cells. The other partial file refers to column names on `ColMenu` that don't exist. I'm adding those names with the column numbers of `_myColList`: idart 0, EAN 1, coul 8, up to idFourn 56. I'm setting `Observation` to 3, which makes `Reference` 4.

The added column names would collide with the implicitly numbered menu members. So I'm moving the menu members to their own range: `Marge` starts at 100 and `SemainesStock` at 107. No two names then share a value, and `ToString` and any lookup by value stay unambiguous. I still need to check whether anything persists or indexes by the old menu values, such as saved settings or arrays sized by the enum, because those would break. A test should check that every `ColMenu` value is distinct. It should also check that a zoom on `Observation` and `Reference` reads columns 3 and 4.